Toggling the per-type auto-pin label setting (for example "AutoPin.Ore.Text") currently resets all discovery pins. That is much heavier than the setting calls for, since it only changes how existing pins are drawn. The pins should just be redrawn with the new label visibility, the same way the client's discovery pin text and icon toggles behave.

Today the SettingChanged handler on each hide-label entry requests ConfigApplyScheduler.Work.ResetAutoPins when the entry belongs to the auto-pin system, and RadarReset otherwise, unless _suppressRefresh is set. A label toggle such as the one read by HideAutoPinText("Ore") changes nothing about which objects are tracked or where pins sit, only what text appears on them. The client-side DiscoveryPinText and DiscoveryPinObjectIcon entries already treat this kind of change as AppendPins, re-adding pins to the map, so the per-type label should do the same rather than throwing away and rebuilding the pin set.

The fix is to switch the auto-pin branch to AppendPins. The radar branch stays on RadarReset, and the _suppressRefresh guard stays as it is. I should check that AppendPins actually re-reads the hide-label lookup when it redraws existing pins. A test should toggle an AutoPin text entry and assert that AppendPins is requested, not ResetAutoPins, and that radar entries still request RadarReset.